A connected service that belongs to no multi-service group fails when this event handler runs, instead of simply passing the event on. Logging out can also leave property updates flowing during teardown. A standalone service, such as a second login for another user, should handle events and log out cleanly.

In the connected branch, the handler casts MultiServiceGroup to MultiServiceGroupInternal and immediately reads group.ParticipatingServices. A service that was never joined to a group has a null group, so this throws. The existing logic re-adds a missing participant and swallows the event, and passes the event on only when the service is already participating. For a service with no group there is nothing to re-add to. The natural result is to pass the event on, which I take to be what returning true means here. So I check for null right after the cast and return true early, and I update the comment to cover the no-group case. I prefer this to creating a group on demand, because that would change membership as a side effect of handling an event.

Logout currently calls LogoutInternal and then Reinitialize while the UpdatesManager may still be active. Updates could then arrive for a session that is being torn down. I set UpdatesManager.Enabled to false first. Whether Reinitialize or the next login turns updates back on still needs a look. A test should log a second, ungrouped service in as another user, use it to check a privilege, and log it out without errors.